The harmonic readings on this form never arrive from the device. Each of the six read routines sends a register read, gets a reply with a correct id and CRC, and then throws it away, so the grid stays empty or shows the no-communication state even though the analyzer is answering. Replies to these register reads should be accepted whenever the device id, the read function code and the CRC all match, so the harmonic values are actually shown. Replies with a wrong id, a wrong function code or a bad CRC should still be rejected.

In each of the six read blocks, the reply check requires receive_buffer[0] to equal ModbusID, receive_buffer[1] to equal 6, and the last two bytes to match the CRC computed into crc_R, high byte first. Function code 6 is the Modbus write-single-register code. These blocks are reading data, though: the request side probably goes through Register.RegisterIslem with function code 3, the same pattern the other forms use for register reads. A well-formed read reply echoes 3 in byte 1, so the condition can never hold. Every valid frame falls through to the failure branch and no value is decoded. The 6 looks like it was copied from a write-and-confirm routine.

The fix is to expect 3 in byte 1 in all six places and to leave the id and CRC tests as they are. Accepting either 3 or 6 would hide mismatched frames and weaken the check for no reason. Only a read reply belongs here. A Modbus exception reply carries the function code with its high bit set, so it still fails the test and goes down the existing failure path, which is what should happen. I should also look over the rest of each block, the length used for the CRC and the byte offsets used when decoding, to be sure they assume the read-reply layout of id, function, byte count, data and CRC. If any block was built around a write echo, its offsets will need fixing too.

A test should feed each routine a captured function-3 reply with a valid CRC and check that the values are decoded into the grid. It should also check that the same frame with byte 1 set to 6, with the wrong id, or with a corrupted CRC byte is rejected.